When a dismissed employee has no notice record, as when the dismissal is typed straight into the register, calculating and printing the termination does not work cleanly. The notice logic can pick up a notice record left over from an earlier lookup, or fail because there is none. The TRCT also prints the dismissal cause from its own fixed list, which does not match the names in table 508 that menu 2-3-2 offers. Such a termination should calculate and print correctly, with the table 508 name for the cause.

The function that decides whether the notice is indemnified queries `xTabREG`. When there is a row, it stores it in the shared `xRow_REG` and answers from `campotxt16`. When there is no row, it only compares `wAviso` with `datademissao` and leaves `xRow_REG` as it was. `Rescisao_AvisoPrevio_Adicional` later reads `xRow_REG("campotxt16")` to test for a worked notice. For an employee with no notice record, that read either sees a stale row from someone else or has no row at all. So in the no-record branch I clear `xRow_REG` to Nothing. The additional-notice code then needs an `IsNot Nothing AndAlso` guard, so a missing record counts as "not worked". That matches the rule here that a notice date equal to the dismissal date means indemnified. Clearing the variable is better than re-querying downstream, because the absence of a record is known at this point.

`Rescisao_Motivo_Texto` holds a hard-coded `Select Case` of motive descriptions. This duplicates table 508 and drifts from it. Since 2-3-2 lets the user pick the motive from table 508 in `tabtabx`, the TRCT should print that same name. I pad the code to two digits with `ZeroAntes` and look up `tabela = 508` by `codigo` in `lannelorx`. I return the trimmed `nome`. When no row exists, I keep the old "Motivo" plus number fallback so a code missing from table 508 never comes out blank.

The test I want: ANA is dismissed with motive 11 and has no notice record. Her termination is calculated in 2-3-3 and printed in 2-3-5. The TRCT's cause field should show table 508's name for 11. A test like that covers both the nulled record and the lookup.